The local thread variable in the diagnostic report code is called threadGetSirius. The name does not match what the thread does: it runs GetDiagThread, named "Get Diag Rep Thread". It reads like a copy-paste leftover and misleads anyone reading or debugging the code. The variable should be named after the diagnostic work it performs.

The method builds a Thread over GetDiagThread, named "Get Diag Rep Thread", with the culture taken from Application.CurrentCulture. It starts the thread before showing the modal progress form and joins afterwards, so the call stays synchronous for the caller. The local holding this thread is threadGetSirius. "Sirius" has nothing to do with diagnostics, and where the name comes from is unclear. The same misnamed local appears in the inspection-for-Xls path, which I rename to threadGetInspXls alongside this one.

I rename the local to threadGetDiag and update its Start and Join calls. Nothing else changes: the thread name, the culture settings, the ordering of Start, ShowProgressForm and Join, and the exception handling all stay as they are. The variable is method-local, so no other code depends on it. A build is enough to confirm the rename is complete. Behavioural tests should pass without any changes.